In the SVG chart renderer, the shape styling options (stroke width, stroke opacity and fill opacity) are read into locals with cryptic names like Sw, SAw, So, Sao, Fo and Fao. These names say nothing about what they hold, and the raw-string and parsed-float versions look nearly alike, so the places that style triangle, rim, interline and volume paths are hard to read and easy to get wrong. Please give these values clear, descriptive names so the styling code reads on its own. Rendered output must stay exactly the same.

Right now the render method reads three shape-styling options from `options`: OPTION_SHAPE_STROKE_WIDTH, OPTION_SHAPE_STROKE_OPACITY and OPTION_SHAPE_FILL_OPACITY. Each is fetched as a string with an empty default, then parsed with ParseOptionalValue_Double against its DEFAULT_ constant using context.Lang.Culture, and cast to float. The string lands in Sw, So or Fo, and the parsed float in SAw, Sao or Fao. Those floats are then assigned to StrokeWidth, StrokeOpacity and FillOpacity on SvgPath children in several loops: the interline paths under trianglehostintA, which are only set when interlinesVisible is true, the triangle paths under trianglehost, the rim paths under rimhost, and the Volume paths.

Nothing here is broken. The trouble is readability. "SAw" versus "Sw" and "Sao" versus "So" differ by one letter, and the only hint of meaning is a letter that could stand for stroke or shape. A reader has to scroll back to the declarations to learn that SAw is a width and Sao an opacity. That makes a swap, such as assigning the opacity to StrokeWidth, easy to write and hard to catch in review.

I'll rename each pair after the option it comes from: strokeWidth and strokeWidthValue, strokeOpacity and strokeOpacityValue, fillOpacity and fillOpacityValue. The string keeps the plain name and the parsed float gets the Value suffix, so both stay visibly linked. The existing shapeStrokeColor and interlinesVisible locals already follow this camelCase style, so the new names match their neighbours. One alternative is to drop the intermediate string locals and parse inline, or to pull the styling into a helper that applies stroke and fill to a path. Either would change the code's structure and not just its names, and a helper would cover loops that differ slightly (the interline loop is conditional, only trianglehost sets Class, Fill and FillOpacity). I'll keep this to a pure rename so it is trivially reviewable.

The edge cases are about not changing behaviour. The parse calls, defaults, culture argument and float casts must stay as they are, and every use site must point to the same value as before: widths to StrokeWidth, stroke opacity to StrokeOpacity, fill opacity to FillOpacity. I should also make sure the new names don't shadow or clash with any other local or field later in this long method. A name like strokeWidth could plausibly already exist further down, and that needs a look before I settle on it. The compiler will catch a duplicate local, but a field with the same name could be silently shadowed.

The locals are method-scoped and used only in these loops, so nothing outside this method should need to change. The option constants and the lowercase "room" class string stay untouched. I still need to search the rest of the method for any leftover reference to the old names, because one I miss would fail to compile. That at least makes a miss loud rather than silent.

For testing, the aim is output equivalence. Render a chart with explicit stroke width, stroke opacity and fill opacity values, and again with none so the defaults apply. Check that every room path, rim path, volume path and, when interlinesVisible is set, interline path carries the expected stroke-width, stroke-opacity and fill-opacity attributes. Ideally the SVG is compared byte for byte against output from before the rename. A culture-sensitive value, such as a comma decimal separator, is worth including to confirm parsing still honours context.Lang.Culture.